On TextGrid, the selection rectangle is named `SelectRect`. That reads like a property, but it is a plain public field: callers pass it by `ref`, and code widens it in place. The neighbouring fields on the same grid (`actCol`, `actRow`, `textCell`, `mathBox`) all use lower camel case. The mismatch misleads anyone reading the selection code about what kind of member they are touching.

The member should be named in line with the other grid fields, and every user updated to match. Selection behaviour must not change anywhere: remark set and clear, cut and copy, delete, drawing, and result-table placement.

In this file, several handlers read the grid's selection bounds. The first copies `left`, `right`, `top` and `bottom` into locals, next to `actCol` and `actRow`. The two remark handlers walk every cell from `left` to `right` and `top` to `bottom`, inclusive. One sets the remark flag and the other clears it. Each then queues a `RefreshItem` from `LeftTop` and `RightButton` before calling `RemoveSelection` and `Refresh`. All of these go through `SelectRect`, which is the only capitalised data member among the grid fields used here. Elsewhere the same member is passed as `ref tg.SelectRect` to `ResizeSelection` and `MathCopy`. That confirms it is a field, and that it cannot simply become a property.

I could keep the field and add a PascalCase property over it. That would leave two names for one thing, and the `ref` call sites would still need the field itself, since a property cannot be passed by reference. Renaming the field to `selectRect` fits the existing convention, keeps the `ref` semantics, and leaves only one spelling. I am not changing what the loops, refresh items or removal order do. Only the member access changes, so the inclusive bounds and the order of refresh before `RemoveSelection` stay as they are. The comment that says the refresh is "queued while SelectRect still holds the selection" still uses the old name. It still describes the behaviour correctly, and I am leaving it as is.

Every other reference must move at once, or the build breaks. That covers the math box remark helpers, the clipboard cut, copy and delete paths, the selection drawing, the result-table data rectangle, and the menu cut and copy handlers. Other call sites probably exist and still need a search. A test should apply and remove remarks over a multi-cell selection and check that every cell in the inclusive rectangle is flagged and then unflagged. It should also check that a `ref` copy can still widen the grid's own selection.